The enemy fright logic is cluttered with a defensive early exit for a missing enemy or a missing player. That exit quietly skips the proximity check, which can hide setup mistakes. As part of trimming the game down, this behaviour should read simply and rely on both being present.

Today, once the early-out checks pass, the fright update draws a new `p_timeLeft` from `CommonUtils.RandomNormal`. It then fetches `PacManMovement.Instance` and returns without doing anything if either `p_enemy` or that instance is null. Only after that does it compare tile coordinates. The hide logic triggers when the Manhattan distance between `p_enemy.TileCoord` and the player's `TileCoord` is within `_actionRadius`, and it sets `p_hideLeft` to `_hideTime`. I want to drop the guard and read the player's coordinate straight from `PacManMovement.Instance` on the same line. The timer draw and the distance test stay exactly as they are.

The cost is that a missing enemy or player now throws instead of silently skipping. Before committing, I still need to confirm that this component only runs where `p_enemy` is assigned and a `PacManMovement` instance exists. Other test files are being slimmed alongside this, probably because the related features are being cut. A test here should place the player within `_actionRadius` and confirm hiding starts, then place the player just outside the radius and confirm it does not.